The geometry helper that builds a perpendicular through a point on a line is called `getp`. The name says nothing about what the method returns. Readers of the window-light placement code in RenderLight have to open the helper to learn what the three returned points mean. The local variable `posiveLine` is misspelled and misleading, because the points lie on a perpendicular rather than along the wall. A separate misspelled method, `GruopDownloaded`, also needs fixing. Please give these clear, correctly spelled names and keep behaviour exactly the same.

In RenderLight, when a window light is placed, the code calls `shareMathD.getp(beginCode.MyV2(), pointV2, widthPoint)`. Per its doc comment, that helper returns an array whose element 0 is the point itself. Elements 1 and 2 lie on the perpendicular through that point, one on either side of it, each at `distance` from it, and element 1 is on the left. The code then takes the midpoint of elements 0 and 1 and ray-tests it with `GuidelinesRay_X` or `GuidelinesRay_Y` against the room walls. That test decides which element becomes `centerVector` and which becomes `centerVector2`. The local is called `posiveLine`, and the helper's name `getp` gives no hint of any of this, so the indexing logic is hard to follow.

I'll rename the helper to `GetPerpendicularPoints` in the math class and rename the local to `perpendicularPoints`. The comment that mentions the index also gets updated. I'm not changing the helper's signature or return shape. One alternative would be to return a small struct with named fields, but that would touch every index access and risks changing the inside/outside choice. A pure rename keeps the risk near zero. Every call site has to move with it. `outAndInPoints` also calls `getp`, and I'll search the project for any other callers so nothing fails to compile. While doing this cleanup I'm also fixing `GruopDownloaded` to `GroupDownloaded` in CUserInterface, along with its log text and its caller in DownloadAndCreateAssect. Anything that calls that method by its string name would need a check.

Behaviour must not change, including the `width2 < 10` clamp of `widthPoint` to 10. A test should fix a begin point, a target point and a distance, and check that element 0 equals the point. It should check that elements 1 and 2 are `distance` away on opposite sides, with element 1 on the left. It should also confirm that window-light placement still picks the same inner side.